In split-panel mode, a mouse release that belongs to the second panel is sent to the wrong panel. If a press starts in the second panel, the release is always handed to the current panel, even when the pointer is over the second editor area. The press and release then land on different panels, which can break clicks and selections there. The release should go to the same panel the press went to.

In the mouse-up handler, once F_Time_mouse_up is stamped, the code checks F_Mouse_down_in_editor for the active button. If the press began in a panel, it computes X1 and X2, sets M_copy_columns_w from whether X1 contains X2, fetches the mouse position X3, and then always calls M_Mouse_up on M_Current_proto before returning. The child, filter, tab and menu checks that follow are skipped for that release. The surrounding comment says the release goes to "the current panel", and that is exactly the problem. M_mouse_down probably sends the press to the split partner when the point is in the second panel, so the two halves of one click end up in different places.

I want the release to follow the same rule as the press. If the current prototype, cast with As_obj to C_Directory, has a non-none F_Splitted_ and X1 contains X2, I call M_Mouse_up on that partner. Otherwise the current prototype gets it as before. Reusing the M_Contains test that already drives M_copy_columns_w keeps the region check consistent. I should still confirm that this matches the condition M_mouse_down uses. A non-directory current proto falls through As_obj to the none object, so Is_none sends it down the old path. The comment needs to say "a panel" now. A test should press and release inside the second panel while split and check that the partner receives the release. It should also cover the unsplit case and a release outside the region, both of which should still go to the current panel.